Several error paths in the FTP server's client session are faulty. An unexpected exception in the session loop is swallowed, and the client is left connected with no reply. Another command sent while a rename is pending still gets executed after the 500. The passive listener leaks after accept. A truncated upload keeps going after 451. A failed DELE throws instead of returning an error code. Each of these should fail cleanly, with a proper reply and sockets released.

The outer catch in the session loop is empty, so any unexpected fault silently ends the loop. The command socket and any passive socket stay open, the client gets no reply, and logout and state changes never run. I want that catch to send 451, call OnClientLogout, set States.Disconnected, close both sockets and null them out. Every step goes in its own try/catch, because the connection may already be broken and one failure must not skip the rest. In the command dispatcher, the pending-rename branch replies 500 and clears _renameFilename, but then it falls through and dispatches the command anyway. It needs a return. In the passive accept, _passiveSock is overwritten with the accepted socket and the listening socket is lost. I'll keep a local reference and close it after Accept succeeds.

In the upload loop, hitting the remaining-bytes limit replies 451 and only breaks, so the code after the loop probably still runs and may send a second reply. Returning stops that, though whatever cleanup sits after the loop still needs a look. For DELE, File.Delete can throw on permissions or locks, so I'll wrap it and reply 550 with the exception message. Tests should check each path: RNFR followed by a non-RNTO command runs nothing else, DELE on a locked file gives 550, a forced session exception closes the sockets, and the listener is closed after a passive transfer.